The M610 (COFINS contribution) builder clutters its arithmetic with explicit decimal casts on adjustment values that are always the integer zero. These casts add noise to an already deeply nested projection and hide what the totals are computed from. They also appear in the older M610 version-4 builder. I want the redundant casts gone from both, so the base and contribution formulas read plainly. The produced records, and so the EFD-Contribuições output, must stay exactly the same: same values, same types, same field order.

Right now the query groups the contributions by COFINS contribution code and rate. For each group it computes VL_REC_BRT, VL_BC_CONT and VL_CONT_APUR as sums. It then attaches several adjustment fields through anonymous-type projections, and every one of them is set to the literal 0: VL_AJUS_ACRESC_BC_COFINS, VL_AJUS_REDUC_BC_COFINS, VL_AJUS_ACRES, VL_AJUS_REDUC, VL_CONT_DIFER and VL_CONT_DIFER_ANT. Because they come from a bare 0, their anonymous-type members are int. The code casts each one to decimal wherever it is used. That happens in the two derived totals, VL_BC_CONT_AJUS and VL_CONT_PER, and again in six of the RegistroM610 property assignments.

These casts do nothing a reader needs. In the totals, the left operand is VL_BC_CONT or VL_CONT_APUR. Both are sums over decimal arithmetic on the contribution rows, so adding or subtracting an int promotes the int to decimal implicitly, and the result type stays decimal. In the object initializer, the RegistroM610 properties are probably decimal or nullable decimal. Other properties in the same initializer are assigned decimal sums, and int converts implicitly to either, so assigning the int member needs no cast. The value is zero, which converts exactly, so there is no rounding to worry about.

I am dropping the casts, not changing the literals to 0m or typing the fields as decimal. The reason is scope. Either alternative would also be reasonable, but it changes the declared types of the anonymous members, which is a slightly larger edit than I want. Removing the casts keeps each anonymous member exactly as it is and only strips the noise. The deep a.a.a.a chains are the real readability problem. I am not restructuring them into a single projection here, because that risks shifting a chain by one level and silently picking the wrong member.

One thing I still need to check is whether this query runs against an IQueryable provider or in memory. If a provider translated it, the explicit casts could have influenced the generated expression. The projection follows a GroupBy with Sum calls and ends in ToList, so it is probably LINQ to Objects over already loaded data. In that case the casts only affect compile-time typing, not runtime behaviour. I also keep the existing property names untouched, including VL_AJUS_ACRES_BC_COFINS_005 and _006, which share a similar name. They are mapped from the addition and reduction fields respectively, and renaming them is outside this cleanup.

The older builder that produces OldRegistroM610Ver4 has the same pattern in its VL_CONT_PER formula. It casts VL_AJUS_ACRES, VL_AJUS_REDUC, VL_CONT_DIFER and VL_CONT_DIFER_ANT to decimal before combining them with VL_CONT_APUR. I apply the same removal there so the two generations stay consistent. The M210 PIS counterpart probably has the same shape and is worth a look, but I will not change it blindly.

A test should build a small set of contribution rows with two or more code/rate groups and run the generator. It should assert that each M610 record matches what the current code produces. Specifically, VL_BC_CONT_AJUS_007 equals VL_BC_CONT_004, VL_CONT_PER_016 equals VL_CONT_APUR_011, and fields 005, 006 and 012 through 015 are zero. The test should also check that the serialized line formatting of those zero fields is unchanged, since any change in inferred type would most likely surface there.